The batch separation plug-in does nothing useful once ScanToPDF loads it. Its settings and document profile are never set up, and it never hooks into the host, so batches are not split. The document number and page variables cannot be resolved, and the thumbnail and calibrate-image features never appear. Its loop-save decision also depends on a page-by-page export save mode that is being dropped. The plug-in should work fully from the moment it loads, and its multi-file save mode should loop-save correctly.

The plug-in has an Unload override that unsubscribes its handlers from the host. Nothing on the load side matches it: only the base Load runs, and that subscribes just the parameter and language handlers. So PlugInSettings is never built and the document profile is never read. DocumentProfileChanged, GetVariableValue, BatchSeparation, DecideOnLoopSave and the other handlers are never attached, and Unload removes subscriptions that were never made. I will override Load to call the base first and then do that work. It builds BatchSeparationSettings, runs LoadPlugInSettings and ReloadDocumentProfile, creates the calibrate menu item with its click handler, and attaches every host event that Unload detaches. It also calls RegisterVisualisationEvents and registers variable definitions for STR_DocumentNumber, STR_DocumentPageNumber and STR_DocumentIncludedPageCount. Keeping this list aligned with Unload is the main thing to check. Any event attached here but not detached there would leak across reloads.

DecideOnLoopSave compares against SaveMode.PageByPageExportToMultipleFiles, which is leaving the SaveMode enum. The mode that really means "several files per batch" is MultiplePDFFilesPerBatch. So loop saving should depend on that mode, and still never apply when the user picked pages by hand. Any other reference to the old value in the plug-in or its settings UI probably needs a look, or the build breaks.

The per-document variables only help if the core asks the plug-ins for them. GetVariableValueFromDocument in the core now falls back to the plug-ins, and the parser calls it instead of reading the document directly. A test should pin down three things. After Load, the document number variables resolve through the core for a document. DoLoopSave is true only for MultiplePDFFilesPerBatch without manual page selection. Unload after Load leaves no handler attached to the host.